Opening a firmware file fails outright when the file is read-only or another program still holds it open for writing. Even though the file is only read, the open demands write access. An empty file is also quietly accepted: Open reports success, and the update then fails later on fw_size. Read-only and shared files should open. Empty files should be rejected at open, just like a bad header.

Today Open creates the FileStream with only FileMode.Open. That asks for read/write access and lets other processes share the file only for reading. So a read-only firmware image, or one an editor or build tool still has open, throws at open time even though nothing here ever writes. I'll ask for FileAccess.Read with FileShare.ReadWrite. An empty file skips the header parsing, leaves m_FileInfo null and still returns true. The callers' try/catch around loading then never fires, and the failure surfaces later on fw_size. I'll throw InvalidDataException from an else branch. That way the empty case takes the same "Invalid FW-File!" path as a malformed header, and the update is refused before any transfer starts.

For defence, FWData should also check m_FileInfo. Otherwise it could read a non-empty stream whose header was never parsed; in that case it should return its empty array. Close should null m_BinFile, so that FWData and a second Close see a closed state instead of a disposed stream. A test should open a read-only file and a file held open for writing by another handle. It should check that an empty file throws, that FWData returns zero bytes after Close, and that a double Close is harmless.